The rule for whether a vessel lift belongs to a log spec is copied inline in several places in the ship-to-land and scan-to-ship screens. The lift can match on its own spec or through its linked spec IDs. The rule should live in one place so the screens cannot drift apart.

Today each screen filters vessellifts with the same lambda. A lift matches when its LogSpecificationID equals the selected ID, or when LinkedLogSpecIds is non-null and one of its comma-split, trimmed entries equals the ID's string form. The expression appears twice in the ship-to-land code and twice in the scan-to-ship code. One copy names its inner variable l, which shadows nothing but reads badly. Any fix to the matching rule would have to be made four times. I'll put the rule on VesselLift itself, as a method that takes an int spec ID. The model already owns both fields, and the file needs System.Linq for Any.

Behaviour should stay identical. A null LinkedLogSpecIds falls back to the direct-ID check. An empty string splits to one empty entry, which never matches. Spaces around entries are trimmed. A test should cover a direct match, a linked match with spaces, a null list, and a non-matching list.